Setting an entity property to the value it already holds still reports a property change, so the entity looks modified even though no data changed. That produces needless change tracking and updates. Assigning an identical value should leave the entity untouched and raise no change notifications.

Right now the setters for ad_pinstance_id and m_transaction_id always call ReportPropertyChanging, assign through StructuralObject.SetValidValue and then call ReportPropertyChanged, whatever value comes in. The change tracker probably treats that notification as a real modification. So code that copies values onto an existing entity, or rebinds it, marks properties dirty even when nothing differs, and may cause pointless writes. The fix is to compare the backing field with the incoming value first and skip both notifications and the assignment when they are equal. I'm keeping the existing order of calls inside that guard rather than changing how notifications work elsewhere.

Both properties here are Int32, so != is plain value equality. Other entities in this namespace need the same guard, including partial-method hooks such as Onad_pinstance_idChanging, which must also be skipped. String properties like allocationstrategytype get an ordinary string comparison. A test should set a property to its current value and check that no change is reported, then set a different value and check that it is.